Several maintenance screens misbehave. Sorting the customers list from the "Nombre" header with "Ordenar de Z a A" does not list the names Z to A. Editing an inbound type from its query does not open the dialog with the type's stored lot, expiry, created-date and serial flags, and a flag ticked there is not saved reliably. The inbound types list should show each type's default quality state by name. A case with a fractional size, such as depth 25,5, loses the fraction in the list, and editing only its state should keep its stored sizes. All of these should work, with tests for each.

I start with sorting. The header dialog's descending choice reaches `SortAndPage` in `ServiceMaintenance` as a sort string. The whitelist regex only accepts ASC, DESC, asc or desc after the column name. If the grid sends "Desc", which I suspect it does, the string fails the match and `s` falls back to `DefaultColumn`. The query then sorts on the default column and the user's choice is silently dropped. I will add Asc and Desc to the alternation and leave the rest of the regex as it is. I considered making the match case-insensitive. Listing the extra spellings keeps the existing pattern easy to read and still rejects anything that is not a plain identifier.

In `CreateEditTmtInboundTypesForm_Mod`, the four IBT flags are built from the row with `IIf(_Row(...), "Y", "N")`. The comment there assumes the column converts to Boolean. The entity keeps these flags as "Y"/"N" strings, and the query row probably carries the same strings. Turning "Y" or "N" into a Boolean is unlikely to work, so the dialog either fails while it is being built or shows the wrong ticks. The simplest fix is to assign `_Row(...)` straight to each property and update the comment. I will keep the warning that a DBNull here still throws, because this change does not handle it.

Cases go wrong in a different place. `VMT_CASES_VO1` declares `CSE_WIDTH`, `CSE_HEIGHT`, `CSE_DEPTH` and `CSE_VOLUME` as Long, so 25,5 cannot survive the trip into the list. The edit dialog reads from that row, so an edit that only changes the state probably writes the rounded depth back to the database. I will change those four properties to Decimal. The sequence stays Long. I still need to check the edit form and anything else that reads these properties as Long.

The default quality state by name probably needs the inbound types list query to join the quality state table and expose `QST_NAME`. I have not confirmed where that lives yet, so the test should describe the behaviour and leave the implementation to that code.

The tests drive the real forms, the same way the existing ones do. For sorting, I handle `Answer.Tick` to click `btnDescendente` on the filter dialog. I invoke `OnColumnHeaderMouseClick` on the `CST_NAME` header, then check that there is more than one row and that the names equal their ordinal descending order. For the inbound type test, I create a type with only LOT set to "Y". The Tick handler waits until `CmbQaState` has its data source, records the four checkboxes as "NNYN", ticks serial and presses save through `BeginInvoke`. Afterwards I expect LOT and SERIAL to both be "Y" in the database. For the quality state, I create a type with state id 2 and expect "CUARENTENA" in `QST_NAME`. For cases, I create one with depth 25.5 and volume 30600, and check that the list shows 25.5. I then edit only `CSE_STATE` to "I", save, and expect ("I", 25.5, 30600) stored.

Each test that creates a record uses a code derived from `Now.Ticks` so its rows do not collide with the others. I filter the grid on that code or description so row 0 is the created record. Each test that creates a record soft-deletes it at the end, and each test that handles Tick removes its handler, so later tests do not see a stray dialog hook.